The map loader test checks only that every map loads with paths made of neighbouring cells. Nothing checks that playing through the whole campaign ends up unlocking every tower. A map whose unlock list is wrong or missing would leave a tower locked forever, and we would not notice. The test should also catch that.

Right now the test builds a HexagonMapBase, walks every map id from LevelMapInfo, and asserts that consecutive path points are within 1.5 times InterRingDistanceLong. It never looks at what each map unlocks. The loader already exposes GetTowersUnlocked per map, so I can apply each map's unlocks to TowerAvailability in order, as the campaign would. After the last map, I assert that no tower class is left Locked. I'll rename the test to say it now covers both checks.

TowerAvailability is a singleton holding saved tower data, so a previous test could have left it partly unlocked and made this pass by accident. I start with FreshRun.Start(), which points at a new empty data folder and reloads tower data, so the first-run state applies. That helper is shared with the menu, level and progress tests, which are changing to use it too. The assertion pins down that the first-run tower states, with every map's unlocks applied in order, leave no tower class Locked.